Saving the shift/resource assignments to dbo.PTM_PrjSYRes can silently destroy data. The save wipes the whole table and then re-inserts everything from the in-memory list. If any insert batch fails, the error is ignored and the table can be left empty or partly filled, while the program carries on as if it had saved. Loading has the reverse problem: a read that fails partway through leaves the in-memory list cleared or half-filled. A failed save should leave the table exactly as it was, and a failed load should leave the list as it was.

Right now the save routine calls CQSQL.ExeNonQuery for a DELETE on dbo.PTM_PrjSYRes and then SYRess.ActualDBUpLoad(DBConn, mLst). Neither return value is checked. Inside ActualDBUpLoad, each batched multi-row INSERT goes through ExeNonQuery, and that result is dropped too, so the method returns true even when a batch fails. Any failure after the DELETE therefore loses rows, and nothing above it ever finds out. The load routine clears mLst before it runs the SELECT and adds rows while it reads, so an exception in the middle, which the catch swallows, leaves the list empty or partial.

For the upload, I want ActualDBUpLoad to return false as soon as an INSERT batch's ExeNonQuery reports failure, so its bool result means something. In the save I wrap the DELETE and upload in an explicit transaction using plain "BEGIN TRANSACTION", "COMMIT TRANSACTION" and "ROLLBACK TRANSACTION" statements through ExeNonQuery. I could switch to SqlTransaction, but then ExeNonQuery would have to accept a transaction object, and it doesn't look like it does. Issuing T-SQL on the same connection keeps the helper untouched. This assumes DBConn stays open across the calls, which I should confirm. If BEGIN fails, I return without touching the table. One case this does not cover is an exception thrown between BEGIN and COMMIT: the catch would leave an open transaction. That should still be checked.

For the load, I read into a local list and swap it into mLst only after the reader finishes, so a failed read keeps the old contents.

Tests should check three things. A forced INSERT failure leaves the table's rows unchanged and ActualDBUpLoad returns false. A successful save replaces the rows. A reader error leaves mLst as it was.